The in-game seesaw in the test scene is just a bare tagged "Stick" object, so hitting the block under one end does nothing visible. Each end should spring when the opposite end's block is hit and settle back afterwards. That way, tests can check the seesaw's behaviour during play.

Right now the scene builder makes `buttons.ingameStick` from `Tagged("Stick", "Stick", 0)` and hides it with `Off`. It has no `Stick` component and no children, so the game's seesaw logic has nothing to drive. The `Stick` script probably expects `leftStick`, `rightStick`, `leftStickAnim` and `rightStickAnim` references. I'll pass `typeof(Stick)` to `Tagged` and build those four as children with `Make`, parented to the stick object. The two animated copies start off, because only the static ends should show at rest. The whole object still goes into `buttons.ingameStick` via `Off`, just as before.

I need to confirm that `Tagged` accepts a component type the way `Make` does, and what fields `Stick` actually reads. The test should touch the stick with BottomBlockLeft and then assert that RightStickAnim is shown while RightStick is hidden. After the next play step, it should assert that the static right end is back and the animated copy is hidden again.